The user-list parsing in UserListRequest2 uses misleading local names. The users array is called `desc` and each element `link`, which reads like leftover noise. Rename them so the code says what it handles. This matches the naming cleanup in the other request classes, with no change in behaviour.

Today the response parsing checks the body for a key whose name comes from StringTable. It then reads a nested entry under a second table key, with a null default. If that entry is present and enumerable, it builds a User from each array item, passing false as the second argument. The variable holding that nested entry is named `desc`, and the loop variable is `link`. Neither name describes a list of user entries, so anyone reading the loop has to work out what it iterates. I leave the string table values unread and untouched.

I'm renaming `desc` to `usersNode` and `link` to `entry`. I'm not restructuring anything: the null and IsEnumerable guard, the ArrayItems loop, the User construction and the special handling of the current user stay as they are. This fits the sibling requests, which are moving from `objHashMap` to `body` and `objRequestController` to `connection`. Because the rename is purely local, existing user-list tests should pass unchanged. It's still worth confirming that the current user's entry keeps resolving to the same instance.